The XML doc comment on the catalog read repository still points at section numbers from a design spec, such as §STEP-2.2, §9, §9.1, §9.3, §9.3.1 and §9.4. Those references make the comment depend on a document a reader may not have, and they go stale as the spec changes. The comment should describe the hybrid branch menu rules in its own words, with no section markers.

The summary on the catalog repository says reads never leak IQueryable and take their transaction, with the RLS tenant, from the connection. It then lays out the hybrid branch menu model: price resolution with a fallback to 0,00, availability that lapses after unavailable_until_utc, branch price overrides and disabled products, and the combined rule that marks a product unsellable. Every heading carries a spec section tag like §9.1 or §9.3.1, and the top line ends with §STEP-2.2. Those tags only mean something next to the external document. Related sync code is also losing its pointers to the architecture docs, so this looks like a repo-wide move toward self-contained comments.

I only strip the section tags and leave every rule word for word: the price fallback order, the validity window on valid_from_utc and valid_to_utc, and the combined-rule pseudo-SQL. The headings stay as plain labels (Fiyat, Kullanılabilirlik, Şube, Birleşik Kural), so the structure still reads well. I won't rephrase or translate the Turkish text, because that would widen a cleanup into a rewrite. The change is comment-only, so no behaviour moves and no test is needed. The build just needs to confirm the XML doc is still well-formed. A repo search for other § references would probably be worth doing.